The connection-settings checker cannot handle an FX5CPU reached over its serial port. Arguments for an FX5CPU (CPU type 210) on a COM port, with unit type 2000, cannot be validated the way the serial Ethernet/IP and FX5CPU Ethernet routes already are, so a correct FX5CPU serial connection cannot be confirmed. A typical case is COM1 at 9600 bps with protocol type 4. The checker should accept valid FX5CPU serial settings and reject out-of-range ones, such as protocol type 8. This matters because FX5 CPUs are often wired directly over serial.

The method that fills ds.Tables[0] adds one row of allowed values per connection route. Each row is an object array whose entries follow the argument order of the Open call: fixed constants, enum-derived dictionaries, or two-element int arrays giving a minimum and maximum. There is a row for serial Ethernet/IP in dataRowCollection3 and one for FX5CPU Ethernet in dataRowCollection5, but nothing between them. So no row matches unit type FX5CPUSerial (2000), and the checker has nothing to compare an FX5CPU serial argument set against. The missing dataRowCollection4 slot suggests this row was simply never written.

The fix is to add that row instead of loosening the checker or reusing another route's row. The FX5CPU Ethernet row is the closest template, but its port and protocol entries are wrong for serial. I will reuse the shared Const values wherever the FX5 serial route agrees with the others. I will use route-specific sources for the I/O number (3FF), the CPU type (210), the protocol type (4), the port range from EnumFX5CPUSerialPortNumber MIN to MAX, the baud rates, data bits, parity, control, the destination port, and the DID and DSID property bits. I still need to check that each FX5CPU-specific member and enum, such as IONumberForFX5CPU, FX5CPUSerialProtocolType and EnumFX5CPUSerialBaudRate, exists with the values noted in the comments, and add any that are missing.

The entries must line up one-to-one with argsOrder. A shifted column would test every argument against the wrong rule. I count 32 entries, which matches the 32 arguments the test passes. The test should feed a full hex argument list for FX5CPU 210 on COM1 at 2580 (9600 bps) with protocol 4 and expect Check to pass. It should then set only the ProtocolType entry to 8 and expect a failure. That shows the new row is the one being matched and that its protocol restriction is enforced.